Database views can't be constructed from a generic parent. The constructor that takes an `ESpace` forwards to a generic-parent overload that doesn't exist, so this part of the model won't build. Views need to be creatable under any valid parent, with metadata never null, like the other model objects.

In `AbstractReferenceableDatabaseView`, the protected constructor taking `(ESpace parent, string name)` casts the parent to `IParent<AbstractReferenceableDatabaseView>` and chains to a constructor with that signature. Nothing provides it, so the chain has no target. Many sibling types (`Locale`, `QueryCondition`, `JoinCondition`, `SystemRole` and others) need the same kind of generic-parent constructor. I'll follow their shape: pass `parent.AsAbstractObject` and the name to the base, start `_metadata` on `Collections.EmptySequence<AbstractMetadata>()`, and take the write lock around initialisation.

The siblings are concrete and call `OnAfterInit`, and some also call `InitializeDefaultValues`. This type is abstract, so I'll leave the locked block empty for now. I'll make it protected to match the existing `ESpace` overload. Whether the concrete view subclasses run their own initialisation hooks still needs checking. A test should build a concrete view through the `ESpace` constructor and check three things: the parent is set, the name is applied, and `Metadata` is an empty sequence rather than null.